When a redeem request fails, the game can be left ignoring touches: an error alert appears but input is never re-enabled afterward, and an exception shows nothing at all. The game mode selected before entering play is also ignored during setup. Failures should surface a message and give control back.

Today OnRedeemError calls DialogManager.Instance.ShowAlert with only the error text, and OnRedeemException only logs the exception. Touch input is probably disabled while the redeem call is in flight, so neither path brings it back: the player dismisses the alert, or sees nothing at all on an exception, and stays stuck. I'll pass EnableTouchInput as the dismiss callback in the error case. In the exception case I'll keep the log and also show a localized server-error alert using the "Dialog.Alert.ServerError.Title" and "Dialog.Alert.ServerError.Message" keys, with the same callback. I still need to check that those keys exist in every localization table and that the ShowAlert overloads taking a callback accept these arguments.

Separately, the setup switch on gameType runs without gameType being read from the value set before play. I'll parse it from FFUtility.GetGamePlayVar("GameTypeMode"), ignoring case and defaulting to SINGLE_PLAYER. Enum.Parse throws on an unknown string, so a bad stored value would break setup. Tests should check that input returns after either failure path and that a stored CHALLENGE mode reaches the CHALLENGE branch.